Public methods on LifetimeCollection carry misspelled or oddly cased names: CopyInterporlated and ProcessORMCUSettingsDiff. These names are awkward to find and easy to misread, and the surrounding data code also uses cryptic one-letter locals. The wanted outcome is correctly spelled, readable names with no change in behaviour.

CopyInterporlated builds a sample at a timestamp by pairing each input here with the same input in current, looked up by InputNum. It throws KeyNotFoundException when current lacks one of those inputs. ProcessORMCUSettingsDiff returns true when the other collection is missing an input present here or has different settings for it. Both work; only the names are wrong. I rename them to CopyInterpolated and ProcessOrMCUSettingsDiff, and I inline the temporary tempData. I considered keeping the old names as obsolete forwarding methods, but every caller is in this codebase, so I update them all directly. The UI export path and the stream writer both call the settings diff. Callers of the copy method still need a look.

The sibling files get the same treatment: descriptive locals, and an underscore-prefixed _missedReadingTimestamps field. The redundant stream = null before a rethrow also goes. Existing tests that call these methods must use the new names. A test should confirm interpolation still throws on a missing input, and that the settings diff still ignores inputs that exist only in the other collection.